The data managers report the same kinds of failure under different exception type names. An Oracle error, a nonzero result code from a procedure, and any other unexpected failure are each labelled differently depending on which manager raised them (OracleError, DbError, ProcedureError, UnhandledError, UnknownPackageException, UnMeasuredError). Callers that inspect the type of a DataManagerException have to know every variant to handle one situation. Every manager should classify failures the same way: database errors as DataException, nonzero procedure results as DataLogicException, and everything else as Exception. Error codes should stay as they are today.

Every method in this manager follows the same pattern. An OracleException becomes a DataManagerException of type OracleError, with ex.Number as its code. Any other exception becomes UnhandledError, with no code. A nonzero value in the result parameter becomes DbError, carrying that value as its code. The other managers use the same three situations but give them different names. One uses UnknownPackageException for the general case, and another uses ProcedureError and UnMeasuredError. Callers are really asking only three questions: did the database fail, did the procedure reject the call, or did something else go wrong. Each caller still has to know which manager it called to answer them.

The cause is that each manager picked its own vocabulary. I am settling on one set and using it everywhere: DataException for Oracle errors, DataLogicException for nonzero procedure results, and Exception for the general catch. I considered leaving the throw sites alone and mapping old names to new ones centrally, either in the DataManagerException constructor or in the catch blocks that rewrap a DataManagerException. That would keep the scattered names in the source and only hide them at runtime, so the next manager would copy the wrong pattern. Changing the type at each throw site is mechanical, keeps the existing try/catch structure, and leaves the error codes untouched: ex.Number for Oracle errors and the result value for procedure failures.

Several paths need care. The catch (DataManagerException ex) blocks rethrow using ex.ExceptionType and ex.ErrorCode. A nonzero result thrown inside the reader therefore stays DataLogicException with its code and is not swallowed by the general catch. In some methods the nonzero check sits after the try block, so it is never rewrapped at all. Both routes must still produce DataLogicException.

Some failures land in the general catch and become Exception:
- A NULL CREATION_DATE makes .Value throw in the archive read.
- A CLOB cast or read fails after a successful result code.
- A flagged message row deliberately throws an OverflowException whose text is the message id.

The comments that name the old types (DbError, UnhandledError, UnknownPackageException, UnMeasuredError, ProcedureError) have to be rewritten too, or they will describe behaviour that no longer exists.

Beyond this file, the same substitution goes into every manager that throws DataManagerException, including the ones using the Common.Exceptions.Enums.ExceptionType qualified form. The ExceptionType enum itself still needs a look. I need to confirm it defines DataException, DataLogicException and Exception, and decide whether the old members are removed. If they are, every caller that switches on or compares against OracleError, DbError and the rest breaks at compile time, which is useful because it shows me every place to update. If they stay, those comparisons silently stop matching, so I have to search for them by hand. Anything that maps these types to messages or HTTP responses probably needs the same review.

A test should pin down each of the three paths per method:
- An OracleException becomes DataException with ErrorCode equal to its Number.
- A nonzero result parameter becomes DataLogicException with ErrorCode equal to that value.
- Any other thrown exception becomes Exception.

It should also confirm that a DataLogicException raised inside the reader keeps its type and code after the rewrap. It should check that the NULL CREATION_DATE case and the flagged message row both come out as Exception.